Two screens in the payroll application, the staff incentive generator and the driver bata payment, have no automated tests. The generator pulls collection figures from the savings company's databases, writes incentive rows and asks for a password before posting. The driver payment settles open travels bills in cash, prints a receipt and can be cancelled with a reason. Both touch several tables and counters, so a regression could go unnoticed until money is mis-posted. I want end-to-end tests that drive each screen the way a user does and check what ends up stored and printed.

The test class already drives forms through a UI harness. Ui.Run executes a script, Click and Press send input, Answer and Reply queue message-box responses, and Ui.Messages records what the user was shown. Earlier tests follow this pattern, so the new ones should too, rather than calling form internals directly. That way they exercise the same keystrokes and confirmation prompts a user goes through.

For the incentive generator, the hard part is the data. The generator reads an agent master, operators and customers from a main database, and savings entries from a year database, both named from the company code. I set conset.compcode to "SRRM0" while the form runs, and I create SRRI0MAIN and SRRI0 plus the year taken from conset.TRANDB on the test server. The compcode change sits in a Try/Finally that restores "KPAYR", so a failure cannot leak that setting into other tests. The generator should first complain that SAVINGSCODE is missing from ParamControl. I then insert that parameter and generate again, so the missing-parameter message gets checked along the way.

Staff 620 is given the short name GI, the same as the operator mapped to agent 5. The grid should therefore show the CHIT line under "AGENT KANNAN [ GI ]". The staff line "GEN ILANGO [ GI ]" should carry a commission of 5000 on the 10000 savings entry. I select every GEN row with Space and post with F3. The first attempt gets a wrong password and must produce "Invalid  Password", with the double space exactly as the form shows it. The second attempt succeeds. The test then pins the full message sequence, the viewed total for GEN JAYA, and the stored INCENTIVE row for 621 with the "AUTO-GENERAL STAFF" description. The last check shows that staff without their own collection still receive the general share.

For the driver payment, I need bills shaped the way the travels billing leaves them. Each driver gets OutStanding rows with flag DRI: bill "a" is 500 with 100 already issued, and bill "b" is 300 open. The driver also gets a TravelsBill row for bill "a". I put that setup, and the pick-pay-print sequence, in small private helpers so both driver tests share them. Entering an empty party first should yield "Party Name Invalid". The grid should list the balances, 400.00 and 300.00, not the gross amounts. Pressing S on a row should show the detail list and the travel route containing CHENNAI.

After payment I check several things. There should be two issue rows with RecPay 'P' and EntryPoint 'DriverBataPayment', numbered one past the counters read beforehand. Collection should total 700 for the driver, and the cash counter's OutStandIssueNo should have advanced by one. The driver should also drop out of the party combo, since nothing is left open. The printed file ISSPrint.txt should contain the heading "DRIVER BATA", the 700.00 total and the remarks.

The second driver test covers searching the list and cancelling. The search box should find the driver. Deleting from the view with a too-short reason must show "Reason Minimum 10 Letters" and leave the payment in place. A valid reason then soft-deletes it: the OutStanding rows take De 'Y' with the reason, the Collection rows take De 'Y', and the row disappears from the view. I use a distinct staff code per test so the tests stay independent. Whether the Collection count of 3 matches the rows the form actually writes still needs a look against the payment code.